The drift correction property enum does not serialize correctly over the service's data contract. Its values (active scan device service information, selected imaging device, available imaging devices) get lost or rejected when sent between client and service. All three must travel reliably across the wire.

This enum, in the Saturn DriftCorrection interfaces, has three members: ActiveScanDeviceServiceInformation = 1, ImageDevice = 2 and ImageDevices = 3. Each carries a Property attribute with a display string and value type, but none carries EnumMember. If the enum type is a DataContract, which I expect it is given how it gets exchanged, then WCF's DataContractSerializer only serializes members marked EnumMember. Any value without it fails to serialize. The Property attribute has no effect on the wire.

The fix is to mark each member with [EnumMember]. I'll leave off an explicit Value so the wire names stay the member names. The other route, dropping the contract attribute from the enum, could change how existing contracts see the type. So I'll add the attributes instead. I still need to confirm the enum is marked DataContract and that System.Runtime.Serialization is imported in this file. A test should round-trip each of the three values through DataContractSerializer and check that each comes back as the same value.